Several feed service classes use terse local names like nf, d, res, item and sb that say nothing about what they hold. This makes the code harder to read and review. Give these locals descriptive names without changing how anything behaves.

In this method, each new post is read back through _newsFeedService.GetNewsFeed, and the result goes into a local called nf. GetDictionaryFromNewsFeed(count, nf) then builds a dictionary called d, and the foreach copies each pair into mail.TableRows. The short names make a reader work out what each value is. The dictionary only exists to fill the mail's table rows, so I name it tableRows and rename nf to newsFeed. I am keeping GetDictionaryFromNewsFeed as it is. Renaming the method would spread the change beyond local variables, and the local name already carries the meaning.

This is naming only. The calls, the arguments (including the trailing true) and the loop body all stay the same. The same cleanup fits elsewhere. In the Facebook tick, res becomes facebookPageStreamIds and item becomes facebookPageStreamId. In the YouTube store, sb becomes message, since that local is a plain string and not a StringBuilder. No new test is needed. The existing tests should pass unchanged, and the build should show that no stale reference to an old name is left.